When a level is loaded again from a save and its minions have already been cleared, their disabled objects stay in the entity list. They then show up in the turn order and are written back into the save. Cleared minions should stay out of play and out of the save. Reloading the game should also no longer run the scene-loaded handler of a GameHandler that has already been destroyed.

In GameHandler, when levelAlreadyStarted is true and lenMinionSave is 0 or less, each minion object is deactivated. Nothing removes it from the entities list, so the later loop that builds the gameController entity lists still picks it up. That is how a cleared minion ends up in Turns and back in savedEntities. Skipping the minion inside each switch branch would spread the same check across every case. A single entities.RemoveAll(o => !o.activeSelf) after the classification loop is simpler. The minions list can keep it, since only a new level's turn order reads that list, and I'll update the comment to say so. A separate problem is that sceneLoaded is subscribed and never unsubscribed, so a stale handler's OnSceneLoaded probably fires on reload. I'll unsubscribe in OnDestroy.

The test should save, strip the Minion entries from savedEntities and gameRotation, and start the level again. It should then assert that no GameHandler.OnSceneLoaded line appears in the log, that "Level 1/Entities/Minion 1" isn't found, that no Minion is in Turns, and that saving again gives 5 entities.